Players can only reach the team raid instances from code; the battle menu lists the kinds of fights, but it has no way to open the boss instances. The boss entry in that menu should open them, and the raid test should reach them the way a player does.

Right now the raid test skips the menus entirely. It calls Find<RPGManage>().OpenPage(UIPageName.BossInstance) directly, so it would still pass even if no player could ever reach that page. The battle menu, UIInstanceOverview, only shows the strength label. Its boss entry needs a button field and a handler that asks its RPG delegate to open UIPageName.BossInstance. I want the page opened through the overview's delegate rather than through some global lookup, so it stacks the same way the other pages do.

I'll then rewrite the test to follow the player's path. It clicks _btnFunBattle, lets the town tick for a moment so the overview appears, then clicks UIInstanceOverview/_btnBoss. It should still pin down that the boss screen shows the member count and the "Instance 1" name. Because the overview now stays open under the boss page, teardown has to close it after UIBossInstance. Otherwise later tests would start with a leftover page on screen. I still need to check that the button is actually wired to OpenBossInstance in the scene or prefab.